Comparing two null items with a multi-key GenericComparer, or with the static multi-key GenericComparer.Compare overloads, calls the later key selectors with null. Selectors like p => p.Name then throw. Two nulls should compare as equal (0) without touching any key selector.

The one-key overload handles nulls and returns 0 when both items are null. Each multi-key overload then treats that 0 as a tie and calls the next key selector on x and y. That next call is where the nulls leak through. The doc comments on the two-key static method and the two-key comparer class even describe this as expected behaviour. I'd rather stop the chain than ask every selector to be null-tolerant. When the earlier comparison returns 0 and x is null, y must be null too, because one null against a non-null would already have given a non-zero result. So guarding on x != null is enough. That guard has to go into every overload, both the selector-only and the comparer-taking ones, and both comparer classes.

The misleading comments go as well. The tests should pin down that generic.Compare(null, null) and the static two-key Compare(null, null, p => p.Age, p => p.Name) both return 0. The existing single-key null case should still pass.